The Poczta Polska shipment view models no longer build against the reworked shared enums. The export-method enum, the Allegro channel type, the courier term type and the shipment category have new member names or dropped members. The courier (Valrovia 24h/48h) and Global Express forms still refer to the old names, so the view layer does not compile. Every form should keep producing shipments with the right export method under the current enum names, so that saved shipments are still routed to the correct carrier service. Dropdowns should offer only values that still exist.

Today the view models in this file build shipments with old enum members. The business-shipment (48h) factory sets Metoda to PocztaPolskaPrzesylkiRejestrowane_UslugaValroviaKurier48. The courier factory sets it to PocztaPolskaPrzesylkiRejestrowane_UslugaValroviaKurier24. The Global Express factory uses PocztaPolskaPrzesylkiRejestrowane_UslugaGlobalExpress and also sets Kategoria to KategoriaType.Usluga_Global_Express. The Allegro channel picker offers NIE_WYBRANO, ALLEGROLOKALNIE and ALLEGROMAJKELETEMPOST. The courier term list holds ekonomiczny and priorytetowy. The enums were renamed and trimmed elsewhere, so none of these members resolve any more.

The fix is to map each old member onto its current counterpart rather than add aliases back to the enums. Aliases would keep two names for one export method, and other view models already switch to the new names: PocztaPrzesylkaBiznesowa, AllegroPocztaPolskaOdbiorWPunkcie, PocztaValrovia, PocztaPaczkaMini and PocztaPaczkaMiniPrio. Keeping one vocabulary means the XML converter's comparisons on MetodaEksportu stay consistent with what the forms produce. The mapping is Kurier48 to AllegroValroviaKurier48, Kurier24 to AllegroValroviaKurier24, and Global Express to PocztaGlobalExpres. The Global Express category member has no current equivalent, so I stop setting Kategoria in that factory. Masa and MasaSpecified = Masa > 0 stay as they are. The Allegro channel enum now seems to expose only Nieznany, so that is the one option the picker offers. The using for DorvaTor.View.Utils appears unused here, so I drop it.

The courier term list is the awkward case. Its comment says the stored termin must be one of the listed items for the selection to show. Both old members are gone, and I do not yet know which current TerminKurierskaType members fit this form. Another courier view model lists TerminKurierskaType.KRAJOWY. If this list ends up without a matching member, a loaded shipment's Termin will not display. I need to check which values this service accepts before settling the list's contents, rather than leave it empty. Similarly, dropping Kategoria from Global Express changes what gets serialised. I should check whether the converter or the carrier API relied on that field.

Beyond this file, the related changes replace the insurance default Nieustalony with STANDARD. A comment there still says "Nieustalony" and should be updated. The paczka mini content checks in the converter move to Korespondencja and Pozostale. The default collection method becomes RACHUNEK_BANKOWY. Stored shipments serialised with the old enum names will probably not deserialise cleanly, so persisted data needs a look too.

Tests should call each factory and assert the resulting Metoda values. Kurier48 should give AllegroValroviaKurier48, courier should give AllegroValroviaKurier24, and Global Express should give PocztaGlobalExpres, with MasaSpecified true only when Masa is above zero. A test should also check that the Allegro channel list contains exactly Nieznany. Once the term list contents are decided, a round-trip test should confirm that a loaded shipment's Termin appears among RodzajeTerminow.